The business service base class constrains its subscription type parameter only to EngineSubscription. The newly introduced engine services that it works alongside, such as the subscription mapper, role authorization service and mail formatter, require the subscription type to also implement ISubscription. The generic type arguments therefore do not line up, and the business service cannot be built or parameterised against those services. It needs the same constraint so the engine compiles as a whole.

EngineBusinessService currently declares `where TSubscription : EngineSubscription`. It is probably parameterised with TSubscriptionMapper and TRoleAuthorizationService through TParentIntegrationHelper, so the business service's TSubscription flows into types that now demand `EngineSubscription, ISubscription`. The C# compiler rejects a type argument that does not meet the callee's constraints, even when every concrete subscription happens to implement ISubscription. The fix is to tighten the constraint here to `EngineSubscription, ISubscription`, matching the new services exactly.

I could instead make EngineSubscription itself implement ISubscription. That would make the extra clause redundant, but it is a broader decision about the entity base type. It may also not fit sites whose subscription shape differs, so I keep the change to the constraint.

Other generic classes that forward TSubscription still need a look for the same mismatch, probably including the parent integration helper, the repositories and the controllers. There is no runtime behaviour to test. A successful build of the engine together with a sample site's concrete types is what confirms the change.